The filter builder window has several problems. Numbers typed with digit grouping or in a different culture can produce broken filter expressions. A "Podobne" or "Nie podobne" search for text containing %, * or brackets treats those characters as wildcards, so "50%" also matches "500". Reopening the window and clearing the value keeps the old filter instead of removing it. Cancelling the window still replaces the grid's filter. Users want filters that match exactly what they typed, a cleared value to mean no filter, and cancel to leave the current filter alone.

For numeric fields, BuildFilter already checks the cell with decimal.TryParse. It then ignores the parsed value and swaps commas for dots in the raw text. That only works when the text is a bare number with a comma as the decimal mark. Anything TryParse accepts beyond that, such as a group separator, probably ends up as a malformed number in the expression. The parsed result is already to hand, so I write it out with CultureInfo.InvariantCulture. That always gives a dot as the decimal mark and no grouping, whatever the thread culture is. The tests set pl-PL on purpose so this path is exercised.

The Like cases wrap the raw value in % and pass it through, so the user's own %, * and brackets act as pattern syntax. DataColumn expressions let a wildcard be used as a plain character by putting it in brackets. I bracket each [, ], * and % with one regex replace before adding the outer %s. Brackets must be included too, or a literal "[1]" would be read as a bracket expression. The same escaping applies to "Nie podobne". The existing quoting for non-string types stays after it. A test should check that "50%" matches only the row with "50%", that "a*b [1]" matches literally, and that "Nie podobne" with "*" excludes only the row that contains a star.

_filterString is only assigned when myResult has content. If the form is reopened and the value is cleared, the earlier filter survives. I reset it to empty before the trim. Finally, Close alone leaves DialogResult as Cancel, so callers cannot tell "Filtruj" from cancel. I set DialogResult to OK in btnSearch_Click. The calling forms then need to apply GetFiter only when ShowDialog returns OK. I still need to look over any other callers for the same pattern.